In the test host scene, a herd whose animals have all died never refills. After a save and reload, once the respawn time passes, a herd like the lone boar's stays empty. Dead herds should come back after their respawn time, just as they do in the real game.

Right now the Herd helper creates the herd object with its ConstantInstanceID. It spawns the named members ("Name", "Name (1)" and so on) and then adds a bare SmartAIGroup. The group's _currentAI is never set, so the group has no prefab to spawn from. My guess is that the group only re-enables surviving members and cannot make a new animal once every member is gone. That is why a one-animal herd, like the boar's, stays empty for good. In the real scenes the inspector fills in _currentAI.

I will set _currentAI on the SmartAIGroup in the host. The value will be an asset built by Engine.CreateAsset from the same Animal builder, called with a null parent, position zero and id 0. That way the prefab matches the members, and I avoid keeping a separate prefab definition that could drift. I still need to check that an id of 0 on the prefab does not clash with saved instance ids.

The test will kill the boar with RespawnTime set to 10 and then save. After a restart it should find BoarHerd's ActiveAIs empty. Once the ten seconds have passed and two frames have run, there should be exactly one active boar.